The ripple picture box misbehaves in several ways. Turning on automatic rain after the control is already on screen does nothing, because the animation only starts if it is already running. Changing the image while the effect is stopped keeps the old dimensions, so later drops can index outside the height buffers. Drops near any edge of the image can throw index errors. With CenterImage, mouse handling can throw when no pixel buffer exists yet. The handle-created and destroy messages never reach the base handling. All of these should work without exceptions.

In the Image setter, when the control is not running, I call freezeControl and then initializeBuffers with the new image. Only the pixel buffers are rebuilt. The fields width and height and the three-dimensional heightBuffers array keep the size of the previous image. If the new image is larger or smaller, the drop and wave code later works against a grid that does not match the bitmap. When value is not null, I take width and height from the new image and allocate heightBuffers as new int[width, height, 2] before rebuilding the pixel buffers. For a null value I leave them alone, since there is no size to take. No timer starts on this path. I rewrite the comment to say so.

The rain setter has its condition inverted. When value is true it calls unFreezeControl only if isControlReady is already set, so rain never starts from a frozen state. The intended test is the opposite, plus a check that the window handle exists. Before the handle exists, the handle-created path in WndProc already calls unFreezeControl when EnableAutoRain is set. So !isControlReady && IsHandleCreated covers the case where rain is enabled after creation, and it does not start twice.

The drop-drawing loop sets heightBuffers at four mirrored corners around xPos and yPos. Each corner checks only the two bounds it assumed could be crossed. Corner 1 checks only the upper limits wW and wH. Corner 2 lacks a lower check on y and an upper check on x. The others have similar gaps. A drop near the left or top edge, or one whose radius reaches past the image, can produce a negative or too-large index, and the array throws. I use the same full check, x from 0 to wW and y from 0 to wH, at all four corners. Mirroring is cheap, so uniform checks are the clearer fix.

With CenterImage, the mouse-to-bitmap translation reads bitmap.Bitmap.Width without checking bitmap. There is probably a window before the buffers exist, or after they are cleared for a null image, where that is null. I skip the offset when bitmap is null. The second offset computation in WndProc falls back to Image when bitmap is null. That keeps centring right whenever an image is set. If both are null, it would still fail, and whether that path can run without an image still needs a look.

In WndProc, the handle-created and WM_DESTROY cases end with return, so these messages probably never reach base.WndProc. That likely skips the framework's own handle bookkeeping. Using break lets them fall through to whatever follows the switch, which I expect is the base call. I should confirm that nothing after the switch assumes these messages were fully handled.

Tests should cover the following. Enable auto rain on a shown but stopped control and check that it starts. Swap in an image of a different size while stopped, then drop at its far corner without an exception. Drop at (0,0), at the max corner, and with a radius larger than the image. Send a mouse move in CenterImage mode before the buffers exist. Create and destroy the handle repeatedly without leaking a running timer.